When I tick or untick an OU's checkbox with the mouse in the AD tree, its child OUs do not reliably follow the new state. Clicking a parent's checkbox should check or uncheck all of its children, so that whole branches can be selected for SCCM in one click.

Today the tree only hooks MouseDown and MouseUp. A real click on the checkbox probably toggles the node's Checked state on its own schedule relative to those handlers, so the mouse handlers can't be trusted to see the new value. The existing test hid this by setting site.Checked by hand between the two mouse events. The dependable signal is AfterCheck, which fires after the state has changed. I'll handle it there and call the existing checknodes or unchecknodes depending on e.Node.Checked.

Those helpers set Checked on the children, and each of those changes raises AfterCheck again. So I return early unless e.Action is TreeViewAction.ByMouse. That stops the recursion and keeps the cascade tied to the user's click. Keyboard toggling is a separate path that still needs a look. I'll wrap the cascade in BeginUpdate and EndUpdate so large branches don't flicker.

The test should click in the checkbox area just left of the node's bounds, once to check and once to uncheck. After each click it should assert that the parent's own state matches and that every child matches it.